When several team-reconnect alert requests are made before the alert template has finished setting up, only the first one appears once loading completes. The rest sit unseen in the pending queue. Every request made before setup should be shown once the template is ready, in the order it was made.

Right now, once the template is instantiated, parented under `_root` and deactivated, the load path checks `waitShowTeamReconnectAlertList` with an `if`. It takes element 0, removes it and shows it. Anything else in the static list stays there and only surfaces on a later template load, which may never come. The doc comment on the list and the inline comment both describe this one-per-load behaviour. So a second reconnect prompt queued before setup is effectively lost.

The smallest fix is to change that `if` into a `while` over the same take-first-and-remove body. The queue drains in first-to-last order, and since each item is removed before it is shown, the loop ends. I still need to check what the show path does when it runs back-to-back on the single `_teamReconnectPrefab` instance. If a later show overwrites the text or `_onCancel` from an earlier one, only the last request would really be visible, and that needs confirming. A test should queue several requests before setup, then assert that the list ends empty and that each one was handled in order. Both comments need updating to match.